The list-box view control keeps its unfiltered item source in a private field named `_orignalItems`. That name is misspelled, which makes the field harder to search for and read next to `_showItems`. The field should be spelled correctly everywhere it is used, and the control's behaviour should not change. This is part of a wider cleanup of misspelled identifiers across the control library.

Right now `TSListBoxView` holds two sequences. `_orignalItems` is the unfiltered source, so that `Where` always filters from the full list and discards any earlier sort. `_showItems` is what is displayed. `LoadData` sets both to the same `attachmentItems`. `Where` applies the predicate to `_orignalItems` and stores the result in `_showItems`. The `Unloaded` handler nulls both fields. The typo is purely cosmetic, but it is a private field used in three places, so a misspelled search misses it. It sits beside the other misspellings being fixed in sibling files, such as `isCountain`, `GetBitMapImge`, `mStroge` and `waitcode`.

I'm doing a plain rename to `_originalItems` rather than anything more involved. The field is private, so renaming it is enough, and there is nothing to expose and no reason to change how filtering works. Every use has to move together: the declaration, the assignment in `LoadData`, the read in `Where` and the reset in `TSListBoxView_Unloaded`. A leftover spelling would fail to compile rather than misbehave. Because it is private, nothing outside the class should depend on the name, though any reflection-based lookup across the project still needs a look. Existing tests should pass unchanged. A useful one would load items, sort, then call `Where` and check that the filter runs over the full original set.